The sewer pipe diameter selection in CalcDiam steps through sizes by a fixed rule: +50, with special jumps 200→260→300, and a hard stop at 1000. That rule does not match the real sizes of the pipe's SDR series. For SDR 17, it skips 180 and 225, or lands on sizes that are not in the catalog. Selection should walk only through the catalog sizes of the pipe's own series, and should give up at that series' largest size.

Right now the loop recomputes Q for the current Dnom and, while Q is below Qmax_l_per_sec, picks a new Dnom. If Dnom is exactly 1000 it shows the "Не возможно подобрать трубу" box and returns. Otherwise the switch maps 200 to 260 and 260 to 300, and adds 50 to everything else. From 160 in SDR 17 that gives 210, probably not a catalog size at all, so the lookup of Din for it likely fails or is wrong. The check `== 1000` also never fires if the sequence passes over 1000. I could patch the switch with more cases, but each series has different sizes. The catalog already knows them, so I'll read PipesAssortment.Catalog[SDR].Keys instead.

The next size is the smallest key greater than Dnom. The stop condition becomes Dnom >= the series maximum, so Min never runs on an empty set. It also covers a starting Dnom above the catalog's range. This needs System.Linq. A test should start a SDR 17 pipe at 160 with a flow that forces it through 180, 200 and 225 to 250. It should assert Dnom is 250 and Q reaches Qmax_l_per_sec.